When a letter is emitted from an account's notifications screen, the screen expects the letter list to give each letter's number of days until the next letter under the name DiasParaSiguienteCarta. The Cartas lists don't provide that name, so the emission can't read the days. Letters should emit cleanly, carrying their barcode and recording the letter date on the debts.

Today the Cartas class builds every list from SelectTexto. That query returns all columns of Cartas plus aliases the letter screens read: Id, Nombre, Dias, CartaSiguienteId and IdCartaProx. DiasDefault is only exposed under its own name and as Dias. A screen that reads the days until the next letter under DiasParaSiguienteCarta probably fails on the missing column, or finds no value, when it emits a letter. The account notifications screen is the likely case. The table already holds the value in DiasDefault, so I only need to expose it under one more name.

I'll add an alias, C.DiasDefault AS DiasParaSiguienteCarta, next to the existing Dias alias. I'll also update the class summary that lists the names. I'm keeping Dias rather than renaming it, because other screens still read it. Adding an alias is less invasive than editing each caller.

The test should open NotificacionesCuentas for a fresh account with one debt, pick letter 50, accept the dates dialog and emit. Emission should show no messages. The barcode should start with the expected prefix, and the debt's FechaCarta1 should be today.